The pickaxe should ignore colliders that have no rigidbody, such as walls, instead of failing on them. Skull fragments should actually keep 50 to 80 percent of the skull's velocity, as the code comment promises. The Part001 tests should require both behaviours.

In the pickaxe test, every collider the pickaxe hits belongs to an object the trigger can handle. No test covers a bare collider with no rigidbody, and pickAxeTrigger currently reads other.attachedRigidbody without checking it. I'll add a hit on a collider on a plain "wall" object before the frame. That hit must do nothing: the rock should still be gone and plain should still exist. This pins down the early return I'm adding to the trigger.

The skull test currently expects a fragment's x velocity between 0.01f * 0.5f and 0.02f * 0.8f. That range is tiny, and it probably just records what AddForce produces, not a carried-over speed. Skull.Explode is changing to set each piece's velocity to the skull's velocity times forceProp. So the bound becomes 0.5f to 0.8f, which matches forceProp's range. I'm assuming the skull's x velocity in this test is about one unit; that still needs a check. The pieces now move noticeably within a frame, so the x position check has to include velocity.x times Time.deltaTime. The 0.01f tolerance and the scale and height checks stay as they are.